Tapping the screen to toggle the mirror reflection doesn't work properly on touch devices. While a finger stays down, the reflection flickers on and off every frame. A touch should behave like a mouse click: one toggle per tap, however long the finger is held.

Right now `Update` flips `toggle` and sets `mirror.renderer.enabled` whenever `Input.GetMouseButtonDown(0)` is true or `Input.touchCount > 0`. The mouse check only fires on the frame the button goes down. The touch check is a state check, though, and `touchCount` stays above zero for as long as a finger is held. So a held touch toggles every frame, and where the reflection ends up depends on how many frames the finger was down. The fix is to give touch the same edge trigger the mouse already has. I keep `touchCount > 0` as a guard, then require `Input.GetTouch(0).phase == TouchPhase.Began`. The `touchCount` check has to come first so `GetTouch(0)` is never called with no touches.

Only the first touch is looked at. A second finger landing while the first is held won't toggle, which seems fine for a simple tap toggle. On devices where Unity also turns a touch into mouse events, a single tap might still toggle twice, and that probably needs a look. The class summary and the inline comment need updating to match. A test should hold a touch over several frames and check the reflection toggles exactly once, on the touch's first frame.